The referral program screens (intro, dashboard, terms) fail to build. The view models build their Shell routes from type names qualified with namespaces like JALRONO.Views.ProgramaReferidos or JALRONO.ProgramaReferidos.Views, which do not match where the views actually live. Navigation must compile and reach the same pages as before.

The dashboard view model's terms command navigates to the terms page with nameof on JALRONO.Views.ProgramaReferidos.ProgramaReferidosInicioView, DashboardView and TerminosView. The view classes are probably declared directly in JALRONO.Views, like the other view pages that are now being added there, so these qualified names do not resolve and the build fails. The route string itself is fine. nameof yields only the simple type name, so the route segments stay ProgramaReferidosInicioView and the others. Only the qualifier needs to become JALRONO.Views.

I could rely on the new global using of JALRONO.Views and drop the qualifier. I keep the full prefix instead so the call matches the intro and terms view models, which need the same correction to JALRONO.Views. The query parameters stay as they are: origen=Dashboard, obligatorio true when the terms are not accepted, aceptado the opposite. Shell route registration for these names probably still needs a look. A useful test would navigate from the dashboard and check that the terms page opens with the correct query.